When the message loop monitor is deliberately cancelled, its exit path still either signals a message-loop timeout, which restarts the loop, or calls Stop(). A requested shutdown should end quietly, with no spurious restart and no redundant stop.

The tail of the monitoring routine currently runs regardless of why the loop ended. If _timeoutSignalCounter has reached TIMEOUT_SIGNAL_COUNT, it pushes Unit.Default through _onMessageLoopTimeout so the restart happens on the captured context. Otherwise it calls Stop(). That logic exists for the stall case. But the same block also runs when cancellationToken has been cancelled on purpose, probably by Stop itself or by disposal. A counter left over from earlier timeouts can then trigger a restart right after a requested shutdown, or Stop() gets re-entered.

I'd rather gate the whole block on !cancellationToken.IsCancellationRequested than reset the counter or add a separate flag. The token already says the exit was intentional, and resetting the counter wouldn't stop the Stop() call. I should check that Stop() tolerates being skipped here. A test should cancel the token while the counter is at or above the threshold and assert that no timeout notification fires. A second test should confirm that a genuine stall without cancellation still signals.